The sync windows each marshal their worker-thread log lines to the UI in their own way. They differ on whether they check that the window is still open and which exceptions they swallow. Logging after the window closes should always drop the line quietly, the same way in every window.

Each sync form has a small show-info method that calls Invoke so the worker waits until the UI thread has appended the text, which keeps log lines in order. The copies have drifted apart. Some check IsDisposed and IsHandleCreated first and some go straight to Invoke. Most catch both ObjectDisposedException and InvalidOperationException, but two catch only InvalidOperationException. Some invoke on the form and others on a text box. Because ObjectDisposedException derives from InvalidOperationException, a single catch covers both cases. I'll put one helper in PublicObj that takes the control, the delegate and the arguments, and have every form call it. It keeps the blocking Invoke rather than switching to BeginInvoke, because the comments rely on that ordering.

The up-front handle check skips the call on a closed window. The catch is still needed, because the window can close between the check and the Invoke, or while the call waits. Passing the text box instead of the form should still work, since the child controls are probably disposed along with the form. This is worth a check. A test should show that a call on an open window has run by the time it returns, and that a call after closing returns without throwing.